The parsing code in the Ad struct is hard to read because of its names. The separator array is misspelled "separatos", and the locals that track where the location starts and ends are called "localIndex" and "last", which do not say what they hold. Rename them so the code reads clearly, and keep the parsing of name, params and location exactly as it is.

The constructor finds the first separator in the input with IndexOfAny. If there is none, the whole string becomes the name. Otherwise the name is everything before that separator and the params are everything from it onward. It then looks for '@' inside the params, and the location is the text after it up to the next separator or the end of the params. The logic matches the comment example, where "Promo!x@home#y" gives the location "home". The problem is only naming. "separatos" is a typo for "separators". "localIndex" suggests something local, when it is really the index of the '@' that starts the location. "last" gives no hint that it is where the location text ends. I am renaming them to separators, locationIndex and locationEnd.

This is a rename only, and the Substring arithmetic keeps the same shape, so behaviour should not change. The edge cases stay as they are. An '@' at the very end yields an empty location. A separator directly after '@' also gives an empty string. When there is no '@', adLocation is string.Empty. The array is private static readonly, so nothing outside the struct can reference its old name. Other uses inside this file still need a check, though the compiler would catch any I miss. A test should pin down the three fields for the comment example, for a name with no separators, and for one where '@' is the last character.